The HD events provider carries noisy, redundant casts that make it harder to read and maintain. The lambdas passed as file-name parsers are wrapped in explicit FileInformationParser casts, and the ArgumentOutOfRangeException for an unrecognized event type casts its arguments to object and string. The code should read cleanly while keeping the same behaviour for file grouping and for unknown event types.

GroupStandardAndVariableSizeFiles hands two lambdas to HdEventsProvider.GroupStandardAndVariableSizeFiles. Each lambda has a string and an out IHdEventsFileInfo parameter and calls TryParseFileInformation with either _standardFileRegEx or _variableSizeFileRegEx. Each lambda is also wrapped in a cast to FileInformationParser. Because the lambdas declare their parameter types explicitly, including the out modifier, the compiler can probably convert them straight to the delegate parameter types, so I drop the casts. The one thing to check is that the overload this calls is the only one that would match. If another overload takes a different delegate type, the casts are what pick between them, and dropping them could make the call ambiguous or bind to the wrong method.

In the event-type switch, the default branch casts lantariaEventType to object and null to string. The enum boxes to object implicitly. With three arguments the only ArgumentOutOfRangeException constructor that fits is (string, object, string), so a bare null resolves without the cast. Behaviour stays the same. A test should still check that grouping sorts sample standard and variable-size file names into the right groups, and that an unknown LantariaEventType throws ArgumentOutOfRangeException with the same message and actual value.